In the stamp editor, the width and height boxes get "mm" appended when they lose focus. After that, editing the value does nothing. Typing "120mm" leaves the stamp at its old size, and the size combo is not switched to custom. Users should be able to edit a dimension whether or not the "mm" suffix is present, and the stamp should update as they type.

The TextChanged handlers for the width and height boxes call Int32.Parse on the raw text. Any exception lands in an empty catch. When focus leaves the height box, StampWidth_LostFocus appends "mm" if it is missing. That append fires TextChanged with something like "100mm", which fails to parse and is silently ignored. Every later edit still carries the suffix, for example "120mm", so it fails the same way. The stamp keeps its last numeric size and cb_Size is never set to "自定义尺寸". Dropping the suffix on blur would change how the boxes look. Making the parsers tolerant is the smaller fix, so I strip "mm" with Replace before Int32.Parse in both handlers.

Since the value is unchanged, the TextChanged that the append itself fires simply reassigns the same size. It does still set the combo to custom, which probably matches what happens when the user types the value in the first place. Text that is still not a whole number, such as "12.5mm" or "abc", keeps falling into the empty catch and leaves the size as it was. Empty text is skipped by the IsNullOrEmpty check. I'll update the comments at both spots to describe the new behaviour. The width box probably has its own LostFocus that appends "mm" too, which I still need to check. A test should type "120mm" into each box and assert that stamp.Width or stamp.Height becomes 120 and the combo shows the custom option. It should also check that "abc" leaves the size unchanged.